In the J1939 format detection, the variable that receives the J1939PGN and IsNMEA attribute values is named `dummy`, yet its value decides whether a network is reported as OldJ1939. That name misleads readers into thinking the value is discarded. It should be renamed so the code reads honestly, with behaviour unchanged.

The detection routine declares a double called `dummy`, passes it by ref to `attrs.GetNumberValue` for "J1939PGN" and then for "IsNMEA", and returns `J1939Formats.OldJ1939` when the call yields `AttributeResult.ATTR_SUCCESS` and the value is non-zero. The name suggests a throwaway out-parameter, but the non-zero test depends on it. Someone skimming could remove or "simplify" that test believing the value is ignored. Renaming it to `value` fixes the naming without touching logic.

I could split it into two separately named variables, one per attribute. Reusing one is fine, though, because each check reads the value straight after its own call, and the comment about old-format attributes being checked before ProtocolType stays valid. Nothing outside this method refers to the local, so no other code needs changing. Since behaviour is identical, existing tests for OldJ1939 and NoJ1939 detection should still pass unchanged.